The maintenance screen's tests need rows in the ImagenetTM17 table of the copied test database. Today the fixtures can only copy the database and run a query, so there is no easy way to seed rows with binary VBP contents and file names in the numbered form the app uses. Listing, showing and deleting cannot be tested against real rows until they can.

Right now the fixtures module copies SPVB17.db to DB_Path and offers Query, which fills a DataTable from a SQL string. I could insert rows through Query, but BinData and VBP are blobs, and writing byte arrays as SQL literals would be clumsy. So I'll open a SQLiteConnection on DB_Path myself and use a parameterized INSERT. A ParamArray of byte arrays gives one row per argument, so AddRows(Zip, Zip, Zip) reads well. The other columns get fixed values: category 'MENU', Memo1 'Demo.vbproj', Memo2 'note', Memo3 'Demo', and a two-byte BinData. The file names follow the File_{0:D3}.jpg pattern, probably matching how DataAdd names files, because the delete test types "002" and expects File_002.jpg to be reported.

Each call starts numbering at 1, so calling it twice on one database would repeat names. The tests call it once, after UseDatabaseCopy. It uses its own connection, so a test can seed rows while the form is open, before clicking データの表示 again. The tests should then check that those names show up in order and that only the chosen number is deleted.